Any sim-objects path registered through AddLocalSimObjectsPath before GetSimObjectsPaths is called is silently dropped, so custom local folders never show up in the returned list. Locally added paths should survive and be returned along with the installation's configured paths.

Right now GetSimObjectsPaths begins by calling localPaths.Clear(). localPaths is filled only by AddLocalSimObjectsPath, so a caller who registers folders and then asks for the full list gets back only what the installation reports. The doc comment on localPaths already admits that paths added before the call are lost. The method's own comment says the helpers only append and the caller owns clearing retList. So this clear is probably a leftover cache reset that targets the wrong list.

The fix is to drop the clear. The cache is then the caller's registrations and is no longer emptied on every lookup. I also rewrite the summary to say localPaths is copied out first by GetSimObjectsPaths. A sibling implementation has the same leading clear and needs the same change. One edge case remains: calling the method twice on the same retList could add the local paths twice, because retList is not cleared. That fits the contract that the caller clears retList. A test should register a path, call GetSimObjectsPaths, and check that the path appears. It should then call again and check that the path is still returned.